Under Mono, the row editing window opens too small for its fields. The default row control's table shows no scroll bar there, so fields past the visible area cannot be reached. The window should open large enough to show every field, but never larger than the screen.

RowForm hosts a row control (rowControl_). Its only handler today is FormClosing, which cancels the close when the row cannot change. The form opens at its designed size. The default row control probably lays its fields out in an auto-scrolling panel. On Windows that panel scrolls. Under Mono no scroll bar appears, so anything beyond the client area is unreachable. Rather than fix scrolling in Mono or rework the row control, I add a Load handler that enlarges the window. It loops over the row control's direct children and, for each ScrollableControl with AutoScroll set, takes the gap between PreferredSize and ClientSize. It keeps the largest width gap and the largest height gap, adds them to the form's size, and clamps the result to the working area of Screen.FromControl.

The designer file has to wire the new Load event. If rowControl_ is null, the handler returns early. A negative gap can only shrink the form, so it probably should not count: starting the maximum from Size.Empty keeps the growth at zero or more. A test should show that a row control with more fields than fit makes the form grow, and that the form never exceeds the working area.